Three of our test classes each carry their own private copy of the same two helpers. One is the static Map accessor that reaches the MapScene through the GameManager bundle and SceneController. The other is the nested OtherPlayer class, which signs a second account in on a raw TCP connection and records what the server sends back. The copies have already started to drift in naming and doc wording. Any fix to how the extra player joins would have to be made in three places. I want one shared definition that every test can use, with the tests themselves behaving exactly as they do now.

Right now each of these test classes defines a private static Map property with the same long GetBundle/GetController/GetScene chain. Each also nests a sealed OtherPlayer. That class signs an account in through Backend.Store and puts a freshly numbered, entered Character in slot 0 with SlotState 2. It then connects to Server on Backend.GamePort and writes the auth block: the account id and AuthPassword, each fixed to 50, then CHANNEL_JOIN with two zero bytes, then ACTIVE_PLAYER, WARP and SPAWN_PLAYER_END. A background thread appends every byte read into a locked list, and Received slides over that list looking for the pattern. The copies match line for line. Only a local variable (b versus pattern) and the summary text differ. One summary says "on channel 1", even though the join itself sends two zero bytes.

GameTest is already an abstract partial class, so I'll add another part to it that holds OtherPlayer as a protected nested class. I'll also lift Map into the shared base. I'm keeping OtherPlayer nested rather than making it a standalone top-level type because it uses Server, and that probably comes from the base fixture. Nesting keeps that access without adding plumbing. Protected is enough, since only subclasses construct it. The body stays byte-for-byte the same. I'll use the pattern name and the neutral doc text that doesn't claim a channel number.

Once the base owns these, the three classes must drop their own Map and OtherPlayer. Otherwise their copies would hide the base members and the drift would continue. Every call site stays the same: new OtherPlayer(email, name), .Id, .Send, .Received, Dispose, and Map.GetPlayer() or Map.GetPlayerStatus(). After the removal, some usings in those files, such as System.Net.Sockets and System.Threading, may no longer be needed, so those need a look. Nothing new needs testing. The existing multi-player and map tests should compile against the shared helpers and pass unchanged, which shows the move kept the join sequence and the receive matching intact.